A patrol car that starts more than 10 units from every waypoint hangs the game, because its start-up keeps rolling random waypoints forever. The same freeze happens at each waypoint when no other waypoint shares its X or Z coordinate exactly. A car should always get a waypoint without an endless search. It should take the nearest waypoint when none is close, and keep its current target when there is nowhere straight to go. When no waypoints exist at all, it should simply go away.

Right now CarMove's start-up fills Wp from the objects tagged "WP". It picks random entries until one is within a squared distance of 100, which means 10 units. When the car reaches a waypoint, Update runs a do/while that draws random waypoints until one differs from PrevWp and matches it exactly in x or z. Both loops sample blindly and have no exit. If nothing qualifies, the frame never finishes. An empty Wp array is worse, because Random.Range(0, 0) followed by indexing throws.

I'll filter the candidates first and then pick from them. Using LINQ Where, I collect the waypoints within 10 units and choose one at random with RandomItem. If none are that close, I fall back to the nearest by squared distance. The next-waypoint step applies the same exact x-or-z rule, excluding PrevWp. If nothing remains, WpCur stays as it is and SetDestination runs again toward the current target. That matches the intent of driving in straight lines better than allowing a diagonal hop would. Capping the number of retries would still leave the choice to chance and could pick a waypoint that breaks the rule, so filtering is the better fix. With no waypoints at all I destroy the car. The comment treats that as the same outcome as having no agent, and that still needs a check against the rest of Start.

A test should place a lone waypoint at (20, 0, 45) and spawn a car at (35, 0, 45), 15 units away. Running frames on a task with a timeout confirms the search ends. The car's WpCur should then be that lone waypoint, because the car reaches it and has no other waypoint in line.